When setting a field value fails in an interactive session and the new value is null, building the error dialog throws. That exception escapes to the caller even when ThrowException is false. The dialog should still appear with a blank type, and no exception should escape.

Inside the catch block that handles a failed field set, when Environment.UserInteractive is true, the code formats a MessageBox text. That text includes NewData.GetType().Name. If NewData is null, that call throws a NullReferenceException from inside the catch. The new exception leaves the handler and reaches the caller, so a failure that ThrowException == false should have swallowed turns into a crash. The existing comment already admits this.

The smallest fix is to use the null-conditional operator, NewData?.GetType().Name. For a null value it yields null, and String.Format renders that as an empty string. NewData itself is already passed as an argument, and it formats null as empty too. I prefer this to wrapping the MessageBox call in its own try/catch, because the dialog still appears and the other arguments stay the same. I probably should also check whether ACTObject or Field can be null here, since their members are dereferenced the same way. A test should set a field to null in a way that makes the set fail, with ThrowException false, and assert that no exception reaches the caller.